The debug panel's FPS toggle does nothing, because no FPS counter exists in the scene when it looks for one. Testers who turn FPS display on from the debug panel should see a frame-rate counter appear. It should stay hidden until someone switches it on.

At startup the bootstrap code builds its helper objects in code: TouchHitUIManger, TouchRaycast, GuideDirector and GameDirector. Nothing creates a LiteFPSCounter. The debug panel's info button is meant to turn the counter on. The new test expects that after pressing it, Object.FindObjectOfType<LiteFPSCounter>() returns one that isActiveAndEnabled, and that the panel text reads "开". I create the counter beside the other helpers, on its own GameObject, and keep it inactive so players never see it by default.

Building it here, rather than placing it by hand in a scene, fits how the other managers are made and means it is always present. There is a catch: FindObjectOfType skips inactive objects by default. So the panel's lookup probably needs to find it some other way, such as keeping a reference or including inactive objects. I still need to check that. The test pins down the toggle's effect and the "开" label.